The add-module tests check that a scan or read decodes a gateway, a ZWIR module, a generic device and an EnOcean device correctly, with the right class IDs, addresses and RORG. They stop there. Nothing checks that the wizard can turn what it found into an element from the shipped library. If a library element's class, protocol or EnOcean type drifts away from what the hardware reports, every test still passes, while the wizard has no element to offer for that device. Each of these tests should also confirm that the shipped library holds a matching element for the device it decoded.

Today each add-module test builds a reply, runs the scan or the device read, and asserts on the decoded values. The gateway gives GatewayID, ClassID 12 and PanID. The ZWIR module gives its IPv6 address, ClassID 150 and its gateway. The generic device gives ClassId 33. The EnOcean device gives its ID and RORG 0xA5. The wizard's next step goes from a found device to a library element. It picks one from the picker's AddModuleVEs, by protocol and class through OneVEInPickerViewModelFactory, or for EnOcean from the protocol's list, matched by type. No test covers that step against the real shipped library. The earlier StartupTests only loaded Lamp.xml, so the library could never be checked in full.

StartupTests now offers ShippedLibrary(). It copies every element that LibraryDirectories lists into a temporary folder, with its shapes stripped, because Mono cannot load PresentationCore. I'll add a small helper to the add-module tests. It sets up default phrases, initializes VectorElementsManager with ShippedLibrary(), and returns a fresh VEPickerViewModel().AddModuleVEs. Using the picker view model and the same factory lookups the wizard uses keeps the test on the real path. Reading XML files directly for class numbers would only repeat what the library says, and would miss the way the model's filter picks add-module elements.

For ZWIR and the generic device, I'll assert that GetVMByProtocolAndClass is not null. I'll pass VEProtocol.ZWIR with the gateway's and the module's ClassID, and VEProtocol.BrinotiaGeneric with the generic device's ClassId. EnOcean works differently: several elements share the protocol and differ by type. So I'll take GetVMListForProtocol with MemCellHelper.GetProtocolValue(VEProtocol.EnOceanGeneric). Then I'll assert that some element's EnOceanDevice.GetEnOceanType of its VEProperties equals the decoded RORG. This needs new usings for the view-model, localisation and WELLERO namespaces, and for the collection types.

One thing to watch is that VectorElementsManager and XmlStringProvider are static, so the helper sets them up again on every call. That is probably harmless, but tests running side by side could interfere. The ProjectLifecycleTests and StartupTests use the same set-up. The tests should pin down that every device the decoders are tested with actually has a counterpart in the shipped library. Then a renumbered class or a renamed protocol in the library fails here, not in the field.